On the contract-for-work ("Dzielo") report page, the user's edits do not survive a postback. When the page posts back, for example after a print checkbox is toggled, the report rebinds to the values loaded from the data source, and the user's corrections to the contract fields disappear. The print-option checkboxes (receipt, contract, statement) also get reset to the values saved in session, even right after the user changes one. Edits to the report should stay visible on every load. The checkboxes should take their session values only when the page first opens, and after that follow the user.

ZapiszZmiany takes a PostBack parameter but ignores it and checks the page's own IsPostBack. So the overlay of session values and request parameters onto row 0 only runs on the first, non-postback load. On any later postback the Dzielo branch fills dsZatrudnienie.RAP_UMOWA_O_DZIELO, calls ZapiszZmiany, gets nothing applied, and binds rptUmowaODzielo to the raw loaded data. That is why the edits vanish. The fix is to have ZapiszZmiany honour the flag it is given, and to pass false from the Dzielo branch so the overlay runs on every load. I am choosing this over dropping the check altogether, because other callers may rely on the current behaviour. Any other call to ZapiszZmiany, such as the Zlecenie path, still needs a look. Once the parameter is honoured, whatever those callers pass decides the behaviour. If they pass IsPostBack they behave as before; if they pass something else, their behaviour changes.

In Page_Load, the session values for RAP_UMOWA_RACHUNEK, RAP_UMOWA_UMOWA and RAP_UMOWA_OSWIADCZENIE are written into the checkboxes whenever the matching ViewState key is still null. That guard does not cover a postback caused by the user's first toggle. The handler has not yet stored anything in ViewState when Page_Load runs, so the stale session value overwrites what was just posted. Adding a !IsPostBack condition limits the restore to the first load. After that the posted state and the handler's ViewState entry take over. I am keeping the ViewState check as well; on a first load it should normally be null, so it costs nothing.

There are edge cases. ZapiszZmiany assumes row 0 exists whenever a matching key is present, and now it runs on postbacks too. The early return before the call probably covers the empty case, but that is worth confirming. Request parameters are written back to session through edytujDataSet on every load now, so a postback carrying those keys refreshes the session copy. That is probably what we want. The doc comment on ZapiszZmiany and the comment at the call site both describe first-load-only behaviour and need to state the new rules.

A test should check three things. First, load the Dzielo report, edit a field, trigger a postback, and confirm the bound report still shows the edit. Second, toggle each print checkbox once from its session-restored state and confirm it keeps the new state after the postback. Third, a fresh load should still pick up the session values for both the fields and the checkboxes.